The recent-lists dashboard widget reads its rows-per-page setting under a key hard-coded in the module, not under the key the dashboard item itself uses. A value the user saves can therefore be stored under one key and read back under another. The widget should load the same value the user saved.

Right now the module gets the row count with GetModuleValue<int>("showLastModifiedLists", this.Name, 5). It then hands that count to GetRecentLists and subscribes to Saved to reload when the user picks a new value. The save side probably goes through the dashboard item's own setting key. If that key ever differs from the literal string, the widget quietly falls back to 5 rows after a reload. Duplicating the string here is the real hazard. I'll read the key from dashboardItem.RowPerPageSettingKey so the read and the write share one source. I'm not choosing a shared constant in this module because the item owns the key.

The property must exist and return a non-empty key before this line runs. That change is elsewhere, and I still need to check what it defaults to. I also need to check whether existing saved values under "showLastModifiedLists" stay readable. A test should save a rows-per-page value through the item, rebuild the module, and assert that GetRecentLists receives that value rather than 5.